The ToString code in this entity base class has comments that mislead readers. One describes a formatting mode by a name that does not match the real option. Another justifies a null cast that is not needed. I want the comments and call to read accurately.

The parameterless ToString forwards to ToString with EntityInformationFormattingType.MultipleLine and a null cast to object. A comment claims the cast picks the serviceProvider overload. As far as I can tell there is only one overload that takes a formatting type plus a second argument, so the cast and its comment add noise without changing the result. I still need to confirm that no other two-argument overload with a reference-type second parameter exists. If one did, a bare null would make the call ambiguous and fail to compile. That is the one real risk in dropping the cast.

Further down, a comment says "Title" returns only the name. The formatting option that does this is probably called NameOnly, so I'll use that name and check it against the enum's members. Behaviour should not change, so a simple test is enough: parameterless ToString should still equal the multiple-line format with a null service provider.